SatelliteAbilities has some clumsy code that adds noise without doing anything. A Vector2 is declared on one line and given its value on the next, and a generic Instantiate result gets an `as Rigidbody2D` cast it doesn't need. Clean these up so the ability code reads clearly, with no change to gameplay.

In the firing loop, `rndVec` is declared and only then assigned `new Vector2()`, so it takes two statements where one would do. The shield spawn calls `Instantiate(shield, spawn, rotation)` and follows it with `as Rigidbody2D`. The cast is probably redundant: the shot spawn just above assigns `Instantiate(shot, ...)` straight to a Rigidbody2D with no cast, which suggests `shield` is typed as Rigidbody2D too and the generic overload already returns that type. I'll confirm the field type of `shield` before dropping the cast. If `shield` turned out to be a plain Object, removing the cast would stop the code compiling, so the check matters.

This fits the same kind of tidying going on elsewhere, such as an unused rotation save-and-restore and a redundant `temp` variable. Nothing about behaviour should change. The random offsets, the angle math and the parenting of `clone` stay exactly as they are. The only test needed is that the project compiles and that shots and shields still spawn and behave the same.